When a history journal report is saved as a Word (.doc) file, the saved document should match what the window shows. The save routine already picks a handler per report, but each handler still needs to build and write the file. That covers report 10 by house, room, tenant or landlord/other; report 20 by tenant or landlord/other; report 30; report 40 by the same four targets; and reports 50, 60, 70 and 80. The document must reflect the period and name chosen now, not a stale preview. An existing file is overwritten. Success and failure are reported the same way as the other exports, and the failure message names the report.

Saving in the history journal already branches through a Select that calls a per-report handler, for example SaveFile_40_LandlordOther. Each report already has a CreateHTML_ routine that builds its page into TheBodyString and refreshes the preview. What the handlers still need is to turn that page into a .doc file. A word processor opens an HTML page saved under a .doc name as a document, so writing the page as-is is enough.

One option is to write out whatever TheBodyString holds at the moment of saving. I reject it. The user may change the period or the name after the last preview, and the file would then describe a different selection than the one on screen. So each save calls its CreateHTML_ routine again and then takes TheBodyString. As a side effect the preview is refreshed too. That seems right, because the window then shows exactly what went into the file.

The shared writer in the export module, WriteDocFile, takes a Func(Of String). I wrap the CreateHTML_ call and the read of TheBodyString in a lambda and pass that in. The build then runs inside WriteDocFile's Try, so a failure while building is reported the same way as a failure while writing: String27, then the tag, then the exception text. The file is written as UTF-8 with a byte-order mark, an existing file is overwritten, and StrExportFile is shown on success.

The other forms build their documents from the grid through GridHTML. That fits a list or ledger. The journal reports, though, already compose their own HTML pages, and redoing them from a grid would duplicate that work and drift from the preview. Folding everything into one routine with its own Select would repeat the dispatch that already exists. Instead I add a small private helper that takes the file name, the builder as an Action, and the tag. Each handler then becomes a single line. The tags follow the pattern HJ_SF plus the report number and target plus _DOC, so a failure message says which report failed.

A few things I still need to check. I have to confirm that every CreateHTML_ routine leaves a complete page in TheBodyString, with html and body tags. If any of them produces only a fragment, the document may open oddly. I also want to confirm that CreateHTML_ reads the current controls and not cached values. If a report has no rows, the file should simply hold the empty page. That is probably fine, but I should open one to see.

A test should save each of the fifteen reports and check several things. The file's text, read as UTF-8, must equal TheBodyString right after the save. The file must start with the BOM. An existing file must be replaced. Changing the period or the name between previewing and saving must change the content of the saved file. A forced failure, such as a read-only target, must show the message carrying that report's tag.